When the connection to the application server drops during EjecutarSQL or AS_ApplyUpdates, the bridge logs in again and sends the same statement or update batch a second time. If the server already ran it before the reply was lost, it runs twice, and an INSERT or an applied delta is duplicated. After a dropped connection, the bridge should still rebuild its session. It should not resend the non-idempotent call. Instead it should report the failure to the COM client as a COMException. The work must reach the server exactly once, and the caller must learn that the outcome is uncertain.

Today both methods catch CommunicationException and TimeoutException, call InicializaServer, and repeat the call. The comment on EjecutarSQL already admits that a statement executed before the drop runs a second time. For AS_ApplyUpdates, an exception from the retry escapes the sibling handlers and reaches COM unwrapped. The root problem is that a lost reply does not mean the server did not run the call. Repeating a write with no idempotency key is wrong whenever the request got through.

I keep the reconnect, so the next call works on a fresh session, and replace the repeated call with a COMException built from the exception's type name and message. That matches how the other handlers already surface errors. I considered checking on the server whether the work happened before retrying, but a generic SQL statement or delta gives me nothing reliable to check. Failing loudly is the honest option. FaultException must still be caught before CommunicationException, because it derives from it. The comment about catch order on AS_ApplyUpdates needs its wording adjusted, since there is no longer a repeated call. The comment about the cast being repeated in retry handlers also goes away. Other methods probably still retry, and they need a look to decide which of them are safe to repeat.

The test has to reproduce the real failure: the server commits, then the reply is lost. The tests currently connect straight to server.Address, so Login gets an optional address and I route a second bridge through a relay that can close the connection instead of forwarding the next reply. The test pins down three things. The call throws COMException. The same bridge then works again. The row exists exactly once: a COUNT of 1 for ID 8, and a single row for key 4 through AS_DataRequest on the direct bridge.